The store timetable pages are hard to follow because of their naming. The cached result list is called "dummy" even though it is the real list. The header labels have numbered names that say nothing about which column they fill. A local grid is named after the Grid type itself. The fetched stores are called "peoples". Please rename these to say what they hold: the station, arrival and departure columns, the header, and the fetched stores. Use the same words in the sibling list pages and the row cell. Nothing the user sees or does should change.

Today this page keeps the last fetched results in a field named dummy. It builds three header labels named labelcustome1, labelcustome2 and labelcustome3 and places them in a local called Grid. It stores the web service result in peoples. The placement order is the confusing part. labelcustome1 goes in column 0, labelcustome3 in column 1 and labelcustome2 in column 2. A comment says the middle column is "Datang" and the right one is "Brkt", to line up with StoreCell3. Because the names are numbers, a reader has to check each label's text to see that column 1 holds the arrival title and column 2 the departure title.

The cause is only naming, so I want a pure rename. The labels become a station label, an arrival label and a departure label, matching their titles. ListStore and StoreCell3 should get the same three names, so header and row read alike. StoreCell3 binds gadget, image and store, and it also places its third label in column 1 and its second in column 2. With the new names, the header's arrival/departure order visibly matches the cell's. The local Grid also shadows the Grid type inside the constructor. I call it header here and in the sibling pages. In StoreCell3, which is a row and not a header, it becomes a lowercase grid. The field becomes items and the fetch result becomes stores.

I could instead reorder the Children.Add calls so the numbering looks sequential. That would make the code read in order, but the meaning would still be hidden behind numbers, and reordering is easy to get wrong. Renaming in place keeps every column index, text, color and font exactly as it is, so there is no layout risk.

The same vocabulary has to reach the other pages. ListStore uses label11/label22/label33 and si1. ListSearch uses label3, label4, play, tanya, weatherWebSvc and resulte, and it has a comment mentioning dummy being null before the first fetch. That comment must follow the rename so it stays true. In ListSearch the two header titles are "Program" and "Show", so those labels get names after those titles rather than the station ones. I also need to check that nothing else refers to dummy, for example XAML or another partial class file. A leftover reference would simply fail to compile, which is at least loud.

Behavior should be identical, so tests should pin that down. The header still has the station title at column 0, arrival at column 1 and departure at column 2. List1.ItemsSource is still set to the fetched stores. An empty result still binds an empty list and raises the "Data Kosong" alert. The indicator still turns off after the try. A clean build plus a quick look at each page is probably enough to confirm it.